The updater form has some small naming and dead-code problems that make it harder to read. The static download counter is spelled "successfullDownloads", and its comment repeats the misspelling. In LoadResourceTable, two local variables carry the "m_" prefix, which the class otherwise uses for fields such as m_outdated, so they look like members. The download handler also fetches the file name table into a local that is never used. I'd like these cleaned up so the code reads clearly. Download counting, the completion prompt and all other behaviour must stay exactly as they are.

Today the class keeps a static counter, successfullDownloads, which the download-completed handler increments when a download succeeds. Once concurrentDownloads reaches 0 with at least one success, the handler shows the "Download is complete" message box, closes the main window and exits. In LoadResourceTable, the locals m_fileNameTable and m_fileVersionTable hold ItemLoader.fileNameTable and ItemLoader.fileVersionTable, and the loop reads each entry's filename and version from them. The "m_" prefix on these locals is misleading, because the class uses that prefix for its static fields m_outdated and m_downloading. In the method that disables updateButton and buttonDownload and loops over pluginView.Items, a Hashtable fileTable is assigned from ItemLoader.fileNameTable, and nothing in the lines I'm changing reads it.

I'll rename the counter to successfulDownloads at its declaration, its increment and the completion check, and fix the spelling in the nearby comment. I'll rename the two locals to fileNameTable and fileVersionTable. These names match the ItemLoader members, but access is qualified, so there is no ambiguity. I'll drop the unused fileTable assignment; reading a static table has no side effect I'd lose by removing it. The counter is private static, so any other references would be inside this class. A rebuild will catch any I miss.

None of this changes behaviour, so no new test is really needed. If anything is checked, it should be that the form still populates its list from the two tables. It should also confirm that a finished batch with at least one success still triggers the close prompt only once concurrentDownloads returns to 0.